The Shell's navigation views are still gated on the old feature flags: DomainController, Network, ExternalService, DataSource, VaClusters, Reporting, EventsAndActions, and so on. The Feature set in Garvanex.Data now has one flag per product area, with names such as Organizations, Networks, Failovers and EventsActions. Each view's feature requirement should point at the flag for its own area. Otherwise the views either fail to build against the new feature set or get hidden and shown on the wrong feature. Every configuration and monitoring view should appear exactly when its area is enabled.

The view enum in Garvanex.Shell.Views carries five kinds of attributes on each member. ViewAttribute names the table view class. RequiredFeature names a Garvanex.Data.Feature value. RequiredPermission names a CentralServer.AdminPermissions value. Today the RequiredFeature values are a mix of old, fine-grained or oddly chosen flags. Organizations hangs on DomainController. Failover clusters hang on VaClusters. Data sources hang on DataSource. Most names are singular: Network, VideoWall, VisualGroup, UserButton, MailServer, ExternalService. Reports use Reporting, and the seven event/action views plus both OPC views use EventsAndActions.

The Feature set now has one flag per area. The names are Organizations, Networks, ExternalServices, ExternalData, Failovers, SharedLayouts, VideoWalls, VisualGroups, UserButtons, Reports, EventsActions and MailServers, and Opc keeps its name. The old members probably no longer exist, so this enum would not compile. Even if some survived, the views would be gated on flags that no longer describe their area. The action-page mapping in the Action detail views has the same problem with VideoGridShower, ZeroMqExternalServiceSupport, BolidVVN, Elberex4834 and OpcClientSupport. I am moving that mapping onto VideoWalls, ExternalServices, BolidOrion, AccessControl and Opc at the same time.

I am doing a straight rename of each attribute value rather than adding obsolete aliases to Feature. Aliases would keep two names for one capability, and the next reader would again wonder which one to check. A runtime translation table from old to new flags would hide the real requirement behind a lookup, away from the attribute where a reader expects to see it. The attribute is the single place that says what a view needs, so it should name the area flag directly.

A few cases need care because the new name is not just the old one pluralised. Organizations moves from DomainController to its own flag. DataSources moves to ExternalData. Layouts moves to SharedLayouts, and FailoverClusters to Failovers. Whoever reviews the Feature definitions should confirm that these pairings match the intended areas. Some flags are shared by two views. MonitorVideoWalls uses the same VideoWalls flag as the configuration view, and the same goes for MonitorExternalServices and MonitorReports. That sharing looks right, since monitoring of an area should be available exactly when the area itself is. Opc and MonitorOpc carry two RequiredFeature attributes, EventsActions and Opc. I keep both, but I still need to check how the attribute reader combines multiple attributes. I expect it requires all of them. The permission attributes and the enum's numeric values stay as they are, so anything persisted by number is unaffected.

Other code probably still references the old feature names. The action-page mapping is one place. Menu builders, detail views and any Globals.Features.Contains calls elsewhere need a search for the old identifiers. The monitoring views for video walls and external services also need real table view classes under the Monitoring namespace, because the enum already points at them. They have no server status, so a plain list ordered by title is enough.

A test should pin down three things. It should enumerate every member of the view enum and assert that each RequiredFeature value is a defined Feature. For a chosen feature set, say only EventsActions, it should check that exactly the event/action views become visible, and that the OPC views still need Opc as well. Finally, it should check that enabling VideoWalls unlocks both the configuration and monitoring video wall views and the popup-object action page.